The movement/action column in the inventory transaction detail lists is built by splicing the translated "check in" and "check out" labels into a SQL literal. If a translation contains an apostrophe, as French often does, the generated query breaks. The column should display any translated label correctly.

Right now NomChamps for the "Action" column is a CASE on ltaTypeOfAction. It wraps Traduction.sCheckIn and Traduction.sCheckOut in single quotes exactly as they are. An apostrophe inside either label closes the SQL string literal early, so the query fails whenever that translation is active. CheckApos exists as an extension on strings and is presumably meant to double apostrophes, though I should confirm what it does. Using it keeps this as a computed SQL expression. The alternative would be to map the codes to labels in C# after loading, but that means reworking how ChampsDBase columns are consumed, and this fix is much smaller.

The same CASE appears in several other list builders. Some reference ZalteLinCommon fully qualified and have to call MethodesExtension.CheckApos statically, so all of them should change together. Codes other than 1 or 2 still return NULL because there is no ELSE. A test should set the labels to strings containing apostrophes and check that the query runs and the column shows the label unchanged.